The test fixture starts the plugin host with port 0 instead of a real free port. The host needs an actual listening port to work properly under test. Tests should give it a concrete free port, the way the simulated device already gets one.

In the test setup, the simulated `Device` is built with `Port`, which comes from `FreePort()`. The `Host`, though, gets 0 for its port argument. That probably means the host either binds to an ephemeral port the tests cannot learn, or treats 0 as "disabled". Either way the host is not exercised the way it runs for real. I will pass `FreePort()` directly to the host as well. The value does not need to be kept in a field unless some test has to talk to the host on that port. Other files that use the host's port may still need a look. There is a small race, because a port picked as free could be taken before the host binds it. The device setup already accepts that same risk.

While I am in this file, I also want to tidy the settings merge. It currently does `settings as string != null` and then casts again. A pattern match (`settings is string text`) does the same check once and binds the value. Behaviour is unchanged: a string is parsed as JSON, and any other object goes through `JObject.FromObject`. A test should confirm that the host starts and answers with the assigned port. It should also confirm that both string and object settings still merge into the generated config.